The module still imports GoXMLHandler by a bare name that no longer matches the PrivoVia.GoXMLHandler namespace. It also reads the ODBC connections list under a lowercase file name, while the file's name is ODBCConnections.txt. Align both so the module compiles and finds its connections file.

The module imports GoXMLHandler on its own, but other files in this rename sweep now import it as PrivoVia.GoXMLHandler. The project's namespaces are being brought under PrivoVia and renamed to GeoSyncGo. The bare import probably no longer resolves, so I qualify it the same way. PrivoVia.GeoSyncGo is already imported here. In the connections reader, g_ODBCList is cleared and foundGSGoCMCloud is reset. Then a path is built from g_RootData via CheckforSlash, and "common\preferences\odbcconnections.txt" is appended to it.

The file on disk is named ODBCConnections.txt. That casing is harmless on a case-insensitive filesystem but breaks anywhere that is case sensitive. I match the literal and its comment to that name instead of lowercasing the file or adding a case-insensitive lookup. Other places that read or write this file probably need checking for the same casing. A test should confirm the module still builds, and that ReadODBCConnections fills g_ODBCList from common\preferences\ODBCConnections.txt under the data root.